When channel settings are written back to a GX device, decimal values such as range limits, scale limits and alarm values sometimes arrive one unit low. For example, a value that should encode as 12345 arrives as 12344. Settings that are read and then written again should come back exactly as configured.

In GetRange the code multiplies ChInfo.min and ChInfo.max by 10 to the power of decimalPoint and then casts straight to long. The alarm loop casts ChInfo.alarmValues[i] times factor straight to int in the same way. A value like 123.45 is not exact in binary, so the product can land just below 12345, and the cast truncates toward zero, giving 12344. The existing comment even admits this. The stored value itself came from dividing a device integer by factor, so the true encoding is always an integer. Rounding to the nearest integer recovers it, while truncation cannot. I prefer Math.Round before the cast over adding a small epsilon, because an epsilon would misbehave on negative values and at large magnitudes. The clamping against RangeMin afterwards stays as it is.

The same truncating pattern appears in other channel classes. These cover range, offset, scale, sqrt and alarm encoding, plus alarm hysteresis. All of them need the same fix so behaviour stays consistent. A test should round-trip values like 123.45 with two decimals and negative limits, and check the integers written.